The recipe editor's drag-and-drop makes the wrong call on when an ingredient is "already there". Adding an insumo to a node, or moving an ingredient to another recipe, is judged against the relation or root recipe the node sits in, not against what the target recipe itself holds. So valid moves inside the same product tree are refused, and the real duplicate case is not caught. A drop should be refused only when the target recipe already lists that product directly. The importer flag should also be named for Gescom, and this view model needs to compile again against the current service member names.

The insumo palette and the drag-and-drop hints come from one place. For an insumo dropped on a node that `PuedeAgregar`, the hint returns null if the insumo is the node's own product, or if any node in `Nodos` has that `ProductoId` and the same `RelId` as the target. For moving an existing ingredient, the "ya lo lleva" guard refuses the move when any node with that product shares the target's `ParRaizId`. Both tests are wider than the question being asked. `ParRaizId` covers the whole root recipe, so dragging an ingredient from one sub-recipe into another sub-recipe of the same root is wrongly blocked. `RelId` identifies a relation, not the recipe that would receive the ingredient. What I actually mean is: does the target recipe already have this product as a direct child?

So I express both checks as `n.PadreId == sip.ProductoId`: an existing node for the same product whose parent is the drop target. The other guards stay as they are: no parent known, target can't take ingredients, dropping onto the current parent or onto itself, and the guard that refuses to move a product that appears only once (`Count <= 1`), since that would delete it rather than move it. I considered comparing the target's `RelId` against the parent relation, but `PadreId` against the product id says exactly what "already in this recipe" means and reads the same in both places. The comment above the add check still says "same RelId", so I should reword it too. Edge case: the same product may sit under the target at a deeper level, not as a direct child. That is allowed now, which I believe is intended, but it is worth confirming.

The remaining edits are alignment. The search filter reads `r.nombre` because the tuple returned by `EditorProcesoService.Buscables` probably uses lowercase element names now. The deconstruction into `Id, Nombre, Detalle` is positional, so it keeps working. `AsignarMaquina(...).error` is lowercase for the same kind of reason. The importer flag becomes `_importarDeGescom`, so any bindings or code that read `ImportarDeTorrenex` still need a look. In the other partial, `Rubros` should list `p.Rubro`, and `MoverTareaA` is called without the service prefix. `_buscarPaleta` and `_buscarPieza` are dropped there, presumably because they are declared elsewhere in the class. One view also no longer needs its `PrivoRix.Utils` using.

Tests should build a small tree with a root, two sub-recipes and a shared ingredient. Moving the ingredient between the sub-recipes must now return a hint. Dropping onto a recipe that already has it as a direct child must return null. So must moving an ingredient whose product appears only once. Adding an insumo that is already a child of the target must give null, and adding it to a sibling recipe must not.